Effect tracks mishandle their product. When a track's product is replaced or set to null, the old product stays subscribed, so its later lead-time edits still rewrite the track's events. Clearing the product also risks a null failure in the timeline update. New events can also start before the show when their time is shorter than the lead-in. Events should keep their lead times once the product is gone, and none should start before zero.

Today the Product setter on the effect track subscribes the new product's PropertyChanged but never detaches the old one. A product swapped out therefore keeps pushing LeadIn and LeadOut into this track's events, and it probably also keeps the track alive. I will unsubscribe ProductPropertyChanged from the previous product before storing the new value. UpdateTimeline reads Product.LeadIn unconditionally. Setting the product to null must therefore be harmless, and the events should simply keep their current lead times. An early return when Product is null covers this.

The start-before-show issue comes from assignment order. Time is clamped against LeadIn, so setting Time before LeadIn clamps against a stale lead-in. CreateEvent's initializer needs LeadIn and LeadOut first and Time last. The TrackEvent constructor has the same ordering fault, so it gets the same fix. Tests should pin three things. Clearing the product leaves the events at the last lead-in. A TrackEvent with a time of 1s and a lead-in of 2s starts at zero. An event added at 0.5s under a 1s lead-in also starts at zero.